The analyzer test proves that a file written from the analyzer reloads from disc by force-enabling the disabled "from disc" radio button and load button on the form. No user can do that. The test should follow a real workflow instead: close the session, start a fresh one, load the written file, and confirm its check code and battery fields still read back.

After the analyzer writes the .tdf, the test switches the form's radFromDisc and btnLoadDataFrom controls to Enabled itself before calling run.LoadFromDisc(tdf). The UI keeps those controls off at that point, so the test exercises a state the application never reaches. A pass therefore says nothing about whether the file round-trips for a real user. Enabling the controls in the product would be the wrong fix, because the form probably disables them on purpose after an analyzer run. The honest path is the one a user takes: close the form, open a new session, and load from disc there.

So I close the form through Ui.CloseModals, since closing may raise a prompt that would otherwise hang the test, and then call run.Start() again. The run harness probably needs a look to make sure Start can be called a second time on the same instance and attaches to the new form. The assertions stay the same: LoadFromDisc reports only "Open test data file", and sbatterySN and sbatteryModel come back as "B500" and "G-243". That shows the check code survived being written and reread in a new session.